When saving a metadata entry, the cache writes the "last fetched" time to the index before it writes the metadata file. If the file write fails, the index claims fresh data that is not on disk, and the next sync may skip fetching it. A failed save should leave the old time so the data is fetched again.

Right now the save block inside the try first calls IniFile.WriteValue on the index file under section "POTS", keyed by entry.GetId(), with now formatted as "yyyy-MM-dd HH:mm:ss". Only after that does it call File.WriteAllText for "{id}Metadata.txt" in the cache folder. The catch swallows any failure. So if WriteAllText throws, the index already carries the new timestamp while the file holds old data or nothing. Anything that compares that timestamp to decide whether to refetch would then trust data that never arrived.

The simplest fix is to swap the order: write the file first and the index second. A failed file write then skips the timestamp. I don't need a temp file or a rollback. Failures stay ignored, and the in-memory entry can still be newer than disk, so I'll reword the comment to say that. The case that remains is the file writing fine but the index write failing, and that only leads to a harmless extra fetch. A test should make WriteAllText fail and check that the stored "POTS" value for that id does not change.